The order-board tests cover only the plain flow of an order being filled from stock and replaced. Several things the player does with orders go untested. One is finishing an order by paying diamonds for the missing items. Another is being sent to the diamond panel when the player has too few diamonds. A third is the story order that a level-up brings, whose completion moves the story on. The last is the small chests that appear on the map and give a reward when tapped. Regressions in any of these would go unnoticed, so each should be checked end to end, including what the server keeps.

The order tests in this class already open the board, choose an order by position, complete it, and check that the next order's TaskID reaches the server's primary_ticket_list at that position. All of that assumes the player holds every item the order asks for. When items are missing, the complete button opens the PanelInfoUICtrl stuff panel and offers to buy them with diamonds. If the player cannot afford that, a cost panel comes up instead. Nothing tests either path. Story orders in slot 0 and the random map chests are also untested.

For the diamond tests I first need an order that is short of items. I can't count on one existing, so a helper looks for a board order with Position > 0, a nonzero TaskID, not deleted, and IsTaskCanBeDone false. If it finds none, it takes order 1 and removes all stock of its first required item, on the client and through SendActWarehouseData, so the server agrees. The expected cost is the sum of each item's shortfall times its diamondPrices from the production table. That repeats what the panel should charge, so a change in pricing would show up. In the success case I check diamonds drop by that price, gold rises by RewardGoldCount, the slot holds a new task object, the server ticket holds the new TaskID, and the stuff panel has closed.

For the failing case I leave the player one diamond short by spending down to price - 1, again telling the server. Tapping buy should open costPanel and leave everything as it was: the diamonds, the same task object in the slot, and the same ticket number. Afterwards I close both panels and give diamonds back so later tests are not starved. The buy button and close buttons are reached with Host.Pointer "click", not Host.Click. That is probably because these are pointer-driven controls rather than standard buttons, which I should confirm.

The story order appears in slot 0 only after a level-up screen closes and its drama plays. If slot 0 is empty, I top up exp to MaxExp, wait for LevelUpUI, and click its closeButton. Then I tap PanelDrama's Mask until it closes, with a cap of ten taps so a stuck scene fails the test instead of hanging it. After giving the required items and completing it, I expect gold to rise by the StoryOrder's Gold. I also expect dramaIndex and the server's max_plot to equal TriggerID, and slot 0's ticket to drop to 0. The test changes story state, so it ends by restarting the session with GameSession.Start.

The chest test runs play time in one-second steps, up to 200 of them, until some RandomReward shows either child. It then taps each chest's screen point until one marks itself destroyed. I read the private isDes field by reflection because the component exposes nothing else. The reward is random, so I assert only that gold, exp, or wheat (101001) went up, and that the chest object is gone.

Edge cases: an already-lacking order might need few or cheap items, but the price is computed, so that is fine. The waits after server sends matter, because the ticket checks read GameSession's copy of server data. These tests rely on this class's existing helpers (OpenBoard, Choose, Give, GiveDiamonds, Board). I should check that Give and GiveDiamonds exist here with the signatures I use.